The coroutine that builds the achievement detail panel, ShowCJXQ in NewUICtr, keeps its two working lists under the names list and list2. Nothing in those names says which holds completed achievements and which holds the rest. Reading the method means tracing the filter loops every time, and the long row-building loops further down are hard to check for using the right list. The lists should be named for what they hold, so the method reads plainly. What the panel shows, the row order, the positions and the batching must all stay exactly as they are.

ShowCJXQ walks EachievementList three times against the records from LAchievement.AchievementList(). The first pass collects entries whose record exists and IsFinished into list, which is then sorted by ID. The second pass collects entries whose record exists but is not finished into list2. The third pass also puts into list2 the entries that have no record at all. list2 is then sorted by ID, so those two groups interleave. After that, two loops spawn "CJXQObj" rows from the pool: first from list, then from list2. A shared rowCount places each row at rowCount * -80, and the pause comes after every rowsPerPause rows.

The trouble is readability only. The nearby comments already have to explain which list is which, and the first row loop is long. A reader deep in it cannot easily confirm that list[j] is the completed set without scrolling back to the filters. I want the names themselves to carry the meaning. I'll call them finished and unfinished, because the completion state of the record is the split the code makes.

The name unfinished also has to fit the never-recorded entries that the third pass adds. I think it does. From the player's view an achievement with no record simply hasn't been earned. The existing comment on the sort already treats the unfinished and never-recorded entries as one merged group, and unfinished describes that merge. A more precise name such as notFinishedOrMissing would be clumsier and would gain little. I also considered pulling the three filter passes into a helper that returns both groups. That would change the method's structure and invite behaviour drift in a coroutine that is timing-sensitive, which is more than this cleanup needs. Local renames carry no such risk.

Because these are locals, the rename cannot affect anything outside ShowCJXQ. Every use inside the method has to move together: the declarations, the Add calls in the three passes, the two OrderBy reassignments, the loop bounds and the element reads that feed ecment4 and ecment5. The first row loop runs long, so I need to sweep its whole body for any further list reference. A missed one would fail to compile rather than silently point at the wrong list, so the compiler guards this. I'll leave ecment4, ecment5, rowCount and rowsPerPause alone. rowCount and rowsPerPause are already descriptive, and renaming the element variables is a separate concern.

Some things must not shift. The finished block still comes first and both blocks stay sorted by ID. rowCount continues across both loops, so the first unfinished row sits directly below the last finished one. The filter conditions stay the same, so an achievement with a record lands in exactly one list. Achievements with no record still go to unfinished, and the rows for unfinished still show the reward with no owned marker.

There is no logic to pin down beyond "nothing changed". The useful check compares the panel before and after for a fixed set of records. It should include a mix of finished, unfinished and missing records, with IDs chosen so that missing and unfinished entries interleave. It should confirm the same row names in the same order and the same y positions, such as the 12th row at -880, which the method's own comment gives as its example.